Each board type fills the one shared static neighbour table in its static constructor, so whichever board type was initialised last decides the adjacency for every board. After playing a twelve board, a new six or nine board can check moves and mills against the wrong cells. Each new board should always use its own layout's connections.

Today SixBoard's static constructor writes four-entry rows into the static Board.neighbors, and TwelveBoard and the nine board do the same with their own rows, six entries per cell for the twelve board. Static constructors run once per type, on first use. So once a second board type has been touched, Board.neighbors holds that type's table for good, and an earlier board type created afterwards reads foreign adjacency. The instance constructors only allocate pieces and never touch the table.

My fix is for each static constructor to still fill Board.neighbors once and then keep a reference to the result in a private static readonly ownNeighbors. Every instance constructor then assigns neighbors = ownNeighbors, so creating a board restores its own table. I'm keeping the shared field rather than moving neighbours to an instance field, because other code probably reads Board.neighbors directly and that would mean a larger rework. This only works if each static constructor builds a fresh array instead of mutating one that another type already keeps. I still need to check where Board.neighbors gets allocated. I also need to check whether two boards of different types can be alive at once, since the last one created still wins. A test should create a twelve board, then a six board, and assert that the six board's cell 16 neighbours are 15, 7, 17 and -1.